The list-merging helper these measures call through the NORMETOList name is now exposed under a different class, so the provider-id merging here no longer resolves against it. The measure should keep building its allEmpidList exactly as before, through the helper's current home.

Right now the code walks each location, skips any whose providerList is empty, and appends that location's distinct provider ids to allEmpidList by ref through NORMETOList.AddRange<int>. It then does the same for entityColl.providerList. The only thing that has to change is the class the call goes through. It becomes ValneVo.AddRange, with the explicit <int> type arguments and the ref argument left as they are. I could keep a forwarding shim under the old name instead. But the sibling measures are all moving to ValneVo directly, and a shim would leave two names for one helper.

The behaviour that matters is spelled out in the comment. allEmpidList stays null when no location and no top-level list has providers, and both filters then reject every row. I still need to check that ValneVo.AddRange treats a null ref list the way the old helper did, creating the list only when there are items to add. A test should pin that down: providers only under locations, only at the top level, both at once, and none at all, where the list must stay null.